The field behind the custom OutputChanged event in this class is named `ad`, which says nothing about what it holds. It should have a name that states its purpose. The sibling audio wrappers and stubs need the same kind of naming cleanup, so the interface layer reads consistently.

The class subscribes RelayOutputChanged to AudioEffectSettings.OutputChanged. It keeps its own EventHandler<object> in a private field called `ad`. The event's add and remove accessors combine into and remove from that field. RelayOutputChanged forwards the sender and arguments to it when it is non-null. The behaviour is fine, but `ad` is opaque. It is also easy to confuse with the similarly terse `af` in the sibling wrapper. I rename the field to `outputChanged` so it matches the event it backs, and I touch every use: the field itself, both accessors, and the null check and invocation in the relay.

This stays a pure rename. The null check and the call both read the field again, so a concurrent unsubscribe could still slip in between them. Copying the field into a local first, or making the accessors lock-free like the sibling's, would change behaviour, and I keep that separate. The same pass renames the sibling wrapper's fields and the misspelled `isEanbled` in the stubs. A test should show that subscribers still receive relayed OutputChanged events and stop receiving them after removal.